The parameters editor has two problems on a parameter's page. First, a parameter whose default value is null does not show that on its page. The default-value type box should read "Null", the same as it does after null values are allowed. Second, when the user picks a different data type, the default value editor is rebuilt, but the page no longer hears changes made in the new editor. Both should work, and a test should cover them through the editor's sheet container path, the same way the editor itself builds pages.

The default value control's constructor builds the list for `m_defValueTypeComboBox` from the display names of `ParameterValueType`. It then always removes the `Nullable` entry. `LoadChildControl` runs a line later. For a descriptor whose `DefaultValueType` is `Nullable`, it sets `SelectedIndex = 2` and clears the panel. Its own comment admits that index 2 exists only after `AllowNullValue(true)`. A freshly built page for a parameter that already has a null default therefore asks for an entry that is no longer in the list. The fix is to keep that entry in the constructor when the descriptor's default is already `Nullable`, and to update the comment in `LoadChildControl` to name both cases. The other route would be to change what `LoadChildControl` selects. But the null entry needs to be present for the box to show "Null" at all, so keeping it is the direct fix.

The second problem is on the page itself. When the selected data type differs from `descriptor.DataType`, the page runs a transaction that may rebuild the value editors. The page's handlers were attached to the old editors. The replacement editor comes up with nobody listening to its `ParameterValueChanged`, so later edits to the new default go unheard. The page already has `UnadviseEvents` and `AdviseEvents`. I call the first before the transaction and the second after it, inside the same branch. That way the old editors are unhooked cleanly and whichever editors are in place afterwards get hooked once. I could hook only the new editor at the point where it is created. But that code is spread across the type-switch branches, and pairing unadvise and advise around the whole block covers every branch, including ones that keep the same editor. This probably needs a check that `AdviseEvents` does not double-subscribe an editor that survived the change. Unadvising first should guarantee that it doesn't.

For the test, the existing `PresentationRunner.Run` always runs "Scenario". I give it a scenario name parameter so the existing fact passes "Scenario" and a new fact passes "ParameterEditor". The new scenario creates a project and then gets the internal `ParameterDescriptorSheet` type from the `ParametersEditor` assembly by name. It builds the sheet with `Activator.CreateInstance(sheetType, true)` because the constructor is not public. It drives the sheet through `IParameterDescriptorSheet`, the same way the sheet container does. All of this runs on `UiThread.Run`, since it creates WinForms controls.

The first case assigns a `ViewParameter` of type int whose `DefaultValueType` is `Nullable`. It calls `CreateEditor` and reads the `m_defaultValueControl` field and then that control's `m_defValueTypeComboBox` through `ModalDriver.Field`. The fact records the combo box's `Text`, which should be "Null".

The second case puts the page in a `Form`. A combo box that is not parented may not apply `SelectedItem` or raise its change events reliably. It then sets `m_dataTypeComboBox.SelectedItem` to `AttributeValue.TypeCode.Double`, as a user would. The test pins down two things. First, `sheet.ParameterDescriptor.DataType.Name` becomes "Double", which shows the change went through. Second, the current `m_defaultValueControl`'s `ParameterValueChanged` delegate is non-null and has an invocation target that is the page. That second check is the one the paired `UnadviseEvents` and `AdviseEvents` calls are meant to satisfy.

The test needs `System.Windows.Forms`, the `PresentationManaging.Design` namespace and `Ralvatix.Tests.Programs` for `UiThread` and `ModalDriver`. The facts go back as strings, like the existing runner's, so the assertions compare "Null", "Double" and "True". The pages are disposed after use so the host domain does not keep stray controls.